Several scripts adjust one component of a Unity struct property (a position, a collider center, a GUI rect) by copying the struct, then assigning the field from a second fresh read of the same property plus or minus a delta. This happens in the pulley platform, the wall, the main character's camera follow and the piece-selection GUI. The intent is a simple increment, but the redundant re-read makes that hard to see and repeats long expressions such as the BoxCollider lookup. The code should express these as plain in-place adjustments of the local copy, with identical behaviour.

In PlataformaPolea the platform update copies objetoPasarela.transform.position into posicion. It then sets posicion.y to objetoPasarela.transform.position.y plus or minus velocidadPlataforma*Time.deltaTime and writes the copy back. AumentoBoxColliderPlataforma follows the same pattern. It fetches the parent's BoxCollider center, recomputes centro.y from a second GetComponent call's center.y plus deboYBoxCollider, and assigns it back. In each case the local copy already holds the value being re-read, because nothing changes the property between the copy and the assignment. The second read only adds noise, and in the collider method it adds an extra component lookup.

I'm switching these to compound operators on the local copy: posicion.y -= or += the per-frame step, and centro.y += deboYBoxCollider. I'm keeping the copy-modify-assign structure. It can't be collapsed into a direct assignment on the property, because in C# modifying a field of a struct returned by a property is a compile error. The same rewrite applies to the matching spots in the wall script (z axis), the camera follow in PersonajePrincipal (x axis) and the GUI pixelInset height and width growth. I'm leaving the remaining branch in PlataformaPolea and the clamping checks alone. They read the freshly written position, which is correct.

There's no behavioural edge case. The arithmetic and evaluation order give the same floats. A check should confirm that the platform still moves toward posicionOriginalY - movimiento at the same rate and returns to posicionOriginalY, and that the collider center still shifts by deboYBoxCollider before it is reset to 0.